The data readers in every module offset XStatus read from column 11 by a bare literal 1000, which marks the record as header-only. The intent is hidden and repeated in many places. The offset should come from the shared record-status definition, so its meaning is clear and consistent across modules.

Each loader in this file reads the status column with GetInt32(11) and adds a hard-coded 1000 before storing it in aCure.XStatus. The same pattern appears twice here and in the matching loaders of the Drug, Reason, Prescribe, ExpertP and Acupuncture modules. The 1000 is the header-only offset. Readers of the code cannot see that, and nothing ties it to the record-status enumeration the rest of the code probably checks against. I am replacing the literal with a cast of RecordStatusEnum.HeaderOnly. Some files resolve the enum directly and others only through MDGlobal, so I qualify it per file rather than adding new using directives.

This only holds if HeaderOnly's value equals 1000. I need to check that in the enum before relying on it. Otherwise every stored status shifts. A null column 11 still leaves XStatus untouched. A test should load a record with a known status and assert XStatus equals that status plus (int)HeaderOnly, and also 1000.